Several code comments in the plugin's main class cite architecture decision records by number (ADR-0011, ADR-0013, ADR-0016, ADR-0018). These numbers mean nothing to anyone reading the source without that document set at hand, and they go stale if the records are renumbered or dropped. The comments should stand on their own and explain the intent directly, with no bare ADR references. Code behaviour must not change.

The comments sit next to the performance self-measurement fields (_perfTimer, _adaptersCreated), the auto-update fields (_updateInProgress, AvailableUpdate), the FlushPitGeometrySave call made on a track switch, and the block guarded by lmuRestWanted that resolves FuelCapacityL and FuelTankL from the REST pit menu. Each comment contains an ADR tag, but the prose around it already carries the meaning: the histogram fills from the DataUpdate thread, the update check starts on init but the installer runs only on an explicit click, unsaved measurements must not be dropped across a track switch, and the REST pit menu values take precedence. So the simplest fix is to delete just the tag and leave the explanation as it is. I won't rewrite the comments or move the rationale into longer text.

This touches only comments, so there is nothing to test beyond a normal build. The statements stay the same apart from comment text. I should still search the rest of this file for any other "ADR-" strings so none are missed. Other files may have the same references, and they probably deserve the same cleanup, but that needs its own look. I keep the odd comment placement after the opening brace of the lmuRestWanted block so the layout stays unchanged.